The revive test for the boss fight starts its clock one second late, after an extra wait, so the boss-respawn delay it checks comes out about a second short (58.9–59.2 s). It should time the delay from the moment the angel wing is used, so the expected window lines up with the real respawn delay.

Right now the test passes "press Gameplay.UseAngelWing", "wait 1" and "show Boss" to Shown in a single call. It only reads Time.time into revived after that call returns, so the one-second wait is already over. Until(() => Game.bossAtivo) - revived therefore leaves out that second, and the InRange bounds were set to 58.9–59.2 to allow for it. That hides the real interval, which is probably a whole minute, and makes the test harder to read.

My fix is to do the press alone with Do, take revived at once, and only then run "wait 1" and "show Boss" through Shown. The check that no Boss is active one second after the revive stays the same, because it still runs a second after the press. The bounds then move up by one second, to 59.9–60.2. No game code changes, only this test. It should pin down two things: the boss stays inactive just after the revive, and it comes back about sixty seconds after the wing is used.